The Android project no longer builds. Inside the `SppMobile.Common.Platforms.Droid` namespace, the print service refers to platform types as `Android.PrintServices.PrintJob` and `Android.Print.PrinterId`. The compiler now resolves `Android` to the project's own `SppMobile.Common.Android` namespace, where the generated `Resource` class lives, so those references fail. The CUPS print service needs to compile again and keep binding to the real Android print framework types. That way its overrides and the `IPrintService` implementation still work with the system print spooler, and job queueing, cancellation and status polling behave as before.

`BaseCupsService` derives from `PrintService` and implements `IPrintService`. It tracks jobs in a dictionary keyed by the platform print job type. The job type appears in several places:
- the overrides `OnPrintJobQueued` and `OnRequestCancelPrintJob`
- the private helpers `HandleJobException`, `StartPolling` and `UpdateJobStatusAsync`
- the explicit `IPrintService.GeneratePrinterId` implementation, whose return type is the Android `PrinterId`

Every one of them spells the type as `Android.PrintServices.PrintJob` or `Android.Print.PrinterId`. Those spellings rely on name lookup reaching the top-level `Android` namespace.

C# resolves a leading identifier by walking outward through the enclosing namespaces: first `SppMobile.Common.Platforms.Droid`, then `SppMobile.Common.Platforms`, then `SppMobile.Common`. Because `SppMobile.Common.Android` exists (code elsewhere now names `SppMobile.Common.Android.Resource.Drawable.printer`), lookup stops at that namespace. `Android.PrintServices` then fails to bind.

The same kind of shadowing shows up in neighbouring code, which moves to `System.Uri` and `PrintColorMode`. So this is a file-wide name-resolution problem, not a logic bug.

I see three ways to fix it:
- Rename the project namespace. That would ripple into the generated resource class and everything referencing it.
- Add `using` aliases. That works, but the file deliberately fully qualifies `PrintJob`, probably to avoid clashing with IPP-side job types, and an alias adds one more name to keep straight.
- Prefix with `global::`. This binds unambiguously to the framework types, changes no semantics and stays local to this file.

I'm going with `global::`.

The overrides must keep exactly the base class signatures, and the explicit interface member must match `IPrintService`. Since `global::Android.PrintServices.PrintJob` is the very same type the base class uses, the overrides still override rather than hide. The nullable `global::Android.Print.PrinterId?` local in `OnPrintJobQueued` keeps its annotation. I also want to check the rest of the file for any remaining unqualified `Android.` prefixes and catch them all in one pass. The `IPrintService` interface definition may need the same treatment if it sits under the `SppMobile.Common` namespaces. That still needs a look.

Other members that use `PrintJobInfo` or `ParcelFileDescriptor` come in through `using` directives. Those resolve from the global scope, so they are not affected.

The real check is that the Android target compiles without errors in this file. A behavioural test would confirm that a queued job still reaches `OnPrintJobQueued` and is tracked in `_jobs`, and that cancelling goes through `OnRequestCancelPrintJob`. That would prove the overrides are still wired to the platform, but it needs a device or emulator, so compiling cleanly is the main thing to pin down.